The ShootingMenu wrapper and its nested `_Start_d__3` coroutine class refer to native field and method handle members that are never declared. As a result, the project does not build. The static constructors are meant to resolve each field offset and method handle once. The members that wrap `Awake`, `Start`, `InitBuff`, `Update`, `Refresh`, `Cancel`, `SelectOption`, `TryUpgradePlant`, the constructor and the coroutine's state, current and this fields then read those handles. There needs to be somewhere for those handles to live, so the wrappers compile and can reach the native runtime. Several sibling wrapper classes have the same gap.

The ShootingMenu static constructor says every lookup depends on the class pointer, which it resolves first. It then probably stores each resolved field and method handle into a per-class member that the property accessors and method wrappers read later. The nested `_Start_d__3` class does the same, using its own class pointer found as a nested type of the menu. Neither class declares those holders, so every reference to names like `NativeMethodInfoPtr_Refresh_Public_Void_0` or `NativeFieldInfoPtr___1__state` is unresolved. That fails the build.

I will declare each handle as a `private static readonly IntPtr` at the top of its class. Readonly still lets the static constructor assign it and stops anything else from overwriting a resolved handle later. Private is enough because only the class's own members use them. The nested coroutine class needs its own set, not the outer class's. Names like `NativeFieldInfoPtr___1__state` and `NativeMethodInfoPtr__ctor_Public_Void_Int32_0` recur in every coroutine class, but each one resolves against a different native class. Sharing them would mix up handles. Each name has to match its use exactly, including the longer ones such as `NativeMethodInfoPtr_TryUpgradePlant_Private_Boolean_PlantType_PlantType_byref_Plant_0` and the explicit-interface `get_Current` variants. A one-character mismatch would either still fail to compile or leave a duplicate that is never assigned.

The same fix is needed in the other wrappers: TravelBuff and its coroutine, SnowMap with `_BigSnow_d__10` and `__c`, OpenUrl with `_OpenURLCoroutine_d__4`, and IceDoomGloom with `_AttackZombie2_d__3`. SnowMap also has to become `unsafe` at the outer class level because of its pointer dereferences. Any further wrappers still need a look for the same pattern. A test should first confirm the project compiles. It should then touch one member of ShootingMenu and one of `_Start_d__3` at runtime, which runs the static constructors. It should check that the resolved handles are non-zero, so a misnamed or unassigned holder shows up immediately and not on first use deep in gameplay.